Deep-cloning an object loses subclass data. If a field is declared as a base type but holds a derived instance, the copy comes back as the base type, and derived-only fields are dropped or the cast fails. Clones should keep the runtime type and all its fields.

In the Cloner, the fallback branch for a non-list field recurses with Clone(fieldValue, fieldType). fieldType is the field's declared type. So for Holder.derived, which is declared as Item but holds a DerivedItem, the clone is built as a plain Item. Casting copy.derived back to DerivedItem then fails, and extra is gone. The fix is to pass fieldValue.GetType() so the recursion builds the actual runtime type. I could change how fieldType is computed earlier in the loop, but other branches probably rely on the declared type. Switching only this call site keeps the change small. fieldValue is presumably non-null by this point, since GetType() would throw otherwise. I still need to check that guard.

For the test, I add a DerivedItem subclass with an extra field and an Item-typed derived field on Holder. I set it to a DerivedItem with extra = 3, clone the holder, and assert that the copy casts to DerivedItem and keeps extra equal to 3. The existing assertions on nested, list, map and set should keep passing unchanged.